The headless test host builds the map menu with its club handlers but without the ad car, the ad drone or the ad confirmation dialog. Because of this, the rewarded-ad flow on the map can't be exercised. We want a player to be able to see the car's cash offer and accept it through the dialog, and later accept the drone's gem offer when it flies in.

Right now the host's map setup creates a MapMenu, gives it three UiClubHandler children, sets _adOfferChancePercentage to 50, applies GameData and registers it as the start menu. Nothing fills _adCar, _adDrone or _adDroneAnimator, and there is no AdDialogMenu prefab. Any ad path therefore has nothing to act on. The 50 percent chance would also make a test of the offer depend on chance, so I'm raising it to 100 so the offer always appears.

I'll add a small helper that makes a named child AdCarScript, sets its adPlacementType, and attaches an Animator. I'll call it twice: "AdCar" with Cash and "AdDrone" with Gems. Their game objects and the drone's Animator get wired into the map's fields before GameData.Apply runs, so any data applied to them still reaches them. AdDialogMenu is registered as a popup alongside NameChangeMenu, so it shows over the map. The test should pin down several things: the car shows its cash amount, and accepting it adds cash and removes the car. Later, the drone's FlyIn bool becomes true after waiting. Accepting the drone adds gems and sets InstantOut.